The in-game UI drawing code sizes and positions many elements with shared constants whose names have nothing to do with the job they are doing there. A text scale borrows STORE_SPD. Bar heights borrow TITLE_GAP_TOP, LARGE_STRING, COLOR_BOX_H or UPGRADE_HEIGHT. Offsets borrow BTN_BOTTOM_LARGE or EDITOR_ITEM_W4. Anyone who tunes one of these constants for its real purpose silently moves or resizes unrelated popups, tutorial messages and mission banners.

I want these drawing routines freed from the unrelated constants. Every element must look and sit exactly where it does today, so later layout tweaks stay local and predictable.

Right now the overlay routines build their geometry from a handful of class-level constants. The arc drawing takes its width from LARGE_STRING, and DrawSizeLabel takes its x offset from it. The tutorial cases 14 and 20 put their message at RGame.UI_TOP + BTN_BOTTOM_LARGE. The small and large tutorial bars use LARGE_STRING and TITLE_GAP_TOP as half-heights. DrawCatPopupLeft offsets by BTN_BOTTOM_LARGE * scl. The skip-recharged, mission-complete, new-mission and goal-complete banners draw their bars at COLOR_BOX_H, COUNTER_SPC and UPGRADE_HEIGHT, and the mission-complete and new-mission banners scale their description text by STORE_SPD. None of these names describes the quantity it supplies.

That is the root problem. The constants are effectively being used as convenient numbers, not as shared design values. A change to TITLE_GAP_TOP meant to adjust a title gap would also shift a pause-menu icon's x position, thicken a tutorial bar and move the skip-recharged popup. A change to STORE_SPD would change the mission text scale. The coupling is invisible at the definition site, so it is a trap for whoever edits next.

I could introduce new, well-named constants for each role. But most of these values are used once or twice, in one drawing routine, right next to other bare numbers such as 35, 420, 600f and 19f. Inline literals match the surrounding style and keep each layout self-contained. So I will replace each misused reference with the number the constant evaluates to today. Before doing so I need to confirm each definition: LARGE_STRING as 25, TITLE_GAP_TOP as 40, BTN_BOTTOM_LARGE as 110, EDITOR_ITEM_W4 as 50, COLOR_BOX_H as 29, COUNTER_SPC as 70, UPGRADE_HEIGHT as 33 and STORE_SPD as 0.6. The output must be pixel-identical, so any mismatch would be a visible regression.

A few spots need care. In the mission-complete banner the half-height is TITLE_GAP_TOP - 25f. I will keep that as 40f - 25f rather than folding it, so the relationship to the neighbouring 40f offsets stays readable. Some expressions multiply by scl, or add 10f * (1f - anim_state3) to the base height for the flash animation. Those must keep exactly that structure with only the base swapped. The y offset in the popup routine that subtracts BTN_CORNER_SMALL from RGame.UI_BOTTOM is not touched here. I am only replacing references whose name clearly does not fit the use, and I should not sweep up everything blindly.

This is not isolated to one file. Other UI drawing files use the same constants the same way: BTN_CORNER_SMALL as a gem-price or lives-counter offset, UPGRADE_WIDTH2 as a bar width, COUNTER_SIZE2 and STAR_SPACING5 as sizes and CREDIT_WRAP as an offset. They are getting the same treatment so the decoupling is consistent. Once every misuse is gone, I can check whether any constant is left with no references and could be dropped. Any remaining references should then match its name.

For verification there is not much logic to unit test. The meaningful check is that every affected screen renders identically. That covers the tutorial steps 14 and 20, the size label, the cat popup at several scl values, and the skip, mission and goal banners with anim_state3 both at zero and mid-animation. Ideally I would compare screenshots captured before and after. A quick extra check is to change one of the original constants afterwards and confirm none of these routines move.